The loop in the GUID tag parser sets a flag named `bDone` when the type found before a brace is in `enableTypeList`. The name suggests "finished", not "this type is enabled", so the logic is hard to read. Rename it so the condition explains itself, with no change in behaviour.

The parser takes the text between `st` and `pos0` as `guidType`. It then walks `enableTypeList` and sets a boolean when a tag equals that type, breaking out of the loop. If the flag is set, it returns the text between the braces as `guidData` and returns true. Otherwise the search moves on, as the nearby comment describes for "x{1}e{2}". The flag is called `bDone`, which reads like loop termination or overall completion. What it actually records is whether `guidType` is one of the enabled types. Next to the comment about skipping types that are not enabled, the current name is misleading.

I am renaming it to `bEnabledType` in its declaration, its assignment and its `if` check. The flag is local to this block, so nothing else has to change. I am keeping the loop as it is rather than replacing it with a collection lookup, because this is only a clarity fix and the matching semantics (exact `Equals`, first match) must stay identical. The existing tests should still pass unchanged. It is worth pinning down "x{1}e{2}" returning type "e" with data "2" as the case that confirms the behaviour is the same.